This part of ShellViewModel no longer matches the domain and view-model types around it, so the build fails. The batch reading, the user-defined rule-set editor and the FAQ lookup are all affected. The shared types have been renamed: the profile enums, the naming request, the chart presenter's enums and the new axis-label table all use the new names, but this file still uses the old ones. The project needs to build again with no change in behaviour. Batch rows should fill the right columns. The editor's fallback should open on the standard 熊崎式 settings. FAQ answers should still be chosen by how many of an entry's terms appear in the question.

In the batch loop, `BatchReadingRow` is built with lower-case named arguments: `displayName`, `person`, `total`, `overall` and `note`. The editor's fallback `CalculationProfile` and the save path use enum members such as `GlyphStyleMode.PreferKanji`, `RadicalStrokeMode.UseRadical`, `ReisuMode.Kikkyo27`, `GaikakuMode.CountWithoutTian` and `Kikkyo81Mode.Ignore`. The FAQ scorer counts `e.Keywords`. None of these line up with the current names. The other half of `ShellViewModel` and `ChartPresenter` now compare against `GlyphStyleMode.Kyujitai`, `RadicalStrokeMode.KangxiIndependent`, `ReisuMode.Enabled`/`Disabled` and `GaikakuMode.HeadPlusTail`. So the cause is plain naming drift, and this file is where the build still breaks.

For the batch row, I match the argument names to what the row type probably declares: `DisplayName`, `Person`, `Total`, `Overall` and `Error`. The unknown-kanji note "未登録の漢字あり" then goes into `Error`, not a `note` slot. I could switch to positional arguments to dodge the naming question, but that hides mistakes if the column order ever changes. Named arguments keep each value tied to its column. The catch branch probably builds a row too, and I should check that it uses the same names.

The fallback profile is the subtle part. After loading it, the editor calls `RuleSetAxisLabels.LabelOf` for each axis. That method uses `First` over the axis table, so it throws if the value isn't one of the listed entries. The fallback therefore has to use exactly the listed values: `Kyujitai`, `KangxiIndependent`, `Enabled` and `TotalMinusPerson`. These are also the first entry of each axis, which is what `Parse` falls back to when a label is unknown. That keeps the default and the parse fallback consistent for the "熊崎式（標準）" profile. For the 81-number mode I use `Kikkyo81Mode.Standard`. I still need to check in the enum that this is the closest to the intended behaviour, since the editor never exposes that axis.

The save path builds the `SEIMEI_USER_DEFINED` profile. It must use the same `Kikkyo81Mode` value, and the comment saying the mode is always forced should name the new value, so the comment does not lie. The id string stays as it is, because the recompute comparison further down depends on it.

For the FAQ scorer, the entry's term collection is apparently now called `Tags`. The scoring stays the same: ordinal `Contains` per term, only scores above zero, highest first, and the top two kept. I only swap the property name. I should confirm on the FAQ entry type that `Tags` holds the same matching terms and is not display-only categories.

Tests should pin down four things. First, the fallback profile round-trips through `LabelOf` on all four axes without throwing. Second, saving from the editor produces a profile whose id is `SEIMEI_USER_DEFINED` and whose axes parse back to the chosen labels, with unknown labels falling back to each axis's first entry. Third, a batch row for a name with unregistered kanji carries the note in `Error`. Fourth, a question that contains several of one entry's tags ranks that answer first, and no more than two answers come back.